The conversion helpers in RemoteModel.Core carry some needless ceremony. In several places a value is stored in a local variable that is used only once, on the very next line. It is either assigned to a model property or returned straight away. This makes the converters longer and a little harder to scan than they need to be. I'd like these spots tidied so that each value is assigned or returned directly. Behaviour must not change: the trimmed email destination addresses, the trimmed device text, the device time and the extended status objects all stay exactly as they are now.

In RemoteModel.Core, a few converter methods put a result into a local and then use that local once on the next line. The email account loop trims the trailing spaces from senseDeviceEmailAccount.DestinationAddress into destAdd and then assigns destAdd to modelDeviceEmailAccount.DestinationAddress. The Telrovex device-info conversion works the same way: it trims senseDeviceInfo.DeviceText into a var named text and then assigns it to deviceInfo.DeviceText. ConvertDeviceTime builds a Model.DeviceTime with an object initializer into modelTime and returns it. Both extended-status converters construct a Model.DeviceExtendedStatus into modelNetworkStatus and return it.

None of these locals carries any meaning that the expression doesn't already show. No one inspects or changes them between the assignment and the use. The existing comments about device padding already explain why TrimEnd(' ') is there. So the temporaries add lines without adding clarity, and inlining them is the fix.

I'll fold each expression directly into its use. For the two trims, I assign the TrimEnd(' ') result straight to the model property and keep the comments above them. For ConvertDeviceTime, I return the object initializer directly with the same Date, Hours, Minutes and Seconds. For ConvertExtendedStatus and the basic-status converter, I return the constructor call directly with the same arguments. In the basic-status converter those arguments are alarms, senseNETFaults, WarningFlags.NONE and SetupFlags.NONE. I'll leave the existing comments alone, including the one about warnings and setup flags always being NONE. I'm not turning these into expression-bodied members or reshaping anything else, because the goal is only to remove the single-use temporaries. The surrounding assignments such as Alarm, Fault, Information, RuntimeHours, DeviceType and FwVersion stay untouched.

Evaluation order and semantics are the same. TrimEnd(' ') still runs once on the same source value, so a null DestinationAddress or DeviceText throws exactly as it does today. The DateTime constructor still receives the same Year, Month and Day, so invalid dates behave the same. Nothing else in the project should need to change, because method signatures and return types are unaffected. It is probably worth a quick search for any other use of these local names, though they are scoped to their methods.

A test should pin down the behaviour that has to be preserved. A destination address and a device text that carry trailing spaces should come out trimmed, while leading spaces are kept. ConvertDeviceTime should produce the expected Date and time components. Both extended-status converters should return objects whose flags match their inputs, with warnings and setup flags NONE for the basic path.